The Evaluate method's first parameter is misspelled as "getVarValueHnalder". The misspelling shows up in IntelliSense, and it breaks callers who use named arguments with the correct spelling. The parameter should be spelled correctly, in step with similar typo cleanups such as "vaule" elsewhere.

Evaluate takes a BRITETIXGetGridRecordVarValueEventHandler named getVarValueHnalder and assigns it to GetVarValue. It then binds FieldSetting, Field, Row and the remaining context before evaluating. The misspelling is cosmetic at runtime. It still matters because C# parameter names are part of the public surface: any caller using a named argument has to spell it "getVarValueHnalder". Renaming the parameter to getVarValueHandler and updating the single assignment inside the body fixes it without changing behaviour. The other bindings and the note that everything stays bound after the call remain as they are.

The risk is source compatibility. Any call site that passes the argument by name with the old spelling will stop compiling, so I need to search the solution for "getVarValueHnalder:" before finishing. Positional callers are unaffected. No new test is really needed beyond the build passing. An existing Evaluate test, if one exists, should still confirm that GetVarValue receives the handler that was passed in.